The dog job play test only checks that a balloon appears and is placed in the room. It never shows that a player can grab the risen balloon with a finger and drag it aside. Wanted: the test proves the balloon can be touched and moved by dragging, so this interaction stays covered.

Today the test closes the house menu and asserts that a Balloon object exists via FindObjectOfType. It then waits until the server receives the bag's placement message, the "b" message with cmd "3" whose ip names 20710001_. Nothing checks that the balloon can be handled. In the test host, the balloon's prefab only adds the Balloon script. With no collider, a finger ray has nothing to hit. So I give that prefab a SphereCollider of radius 6, making a round body 12 across.

In the test, I keep a reference to the balloon and let it rise for 60 frames. I record its position and find its screen point with TouchWalkTests.Seen on its collider. Then I drag a finger from there 150 pixels to the right over 10 steps using TouchWalkTests.Finger. I reuse those helpers rather than writing new touch code. The room's right is the view's left, so the assertion expects x to fall by more than 50. I print both positions so a failure is readable.